When I drag a window sideways to the screen edge, it moves along and the camera pans with it. I need to know the window keeps its height if the mouse also drifts up or down during the drag. Windows should stay level on their row, not wander vertically.

The drag test in WindowInputTests presses on the header at 960,630 and moves straight across to 1880,630. The mouse never changes height, so any vertical follow in the drag handling is never exercised. The test only checks that the header turns EBEBEB, that the window's x passes 3 and that the camera's x passes 1. I need to look at the drag path and see whether it uses the mouse's vertical delta. Probably it does, or at least nothing forbids it, and that is the gap.

I'll end the drag at 1880,580, a 50-pixel upward drift that is still deep into the right edge. That way the edge panning and the existing x and camera checks still apply. I'll then assert that window.transform.position.y stays 0 within 0.001. The window starts at 0 in this fixture, so that pins "no vertical movement" exactly. If the drag code lets y follow the mouse, that code needs a fix too.